This page in the PhotoApp.Pages namespace doesn't compile in the current project. Its using directives point to namespaces and a static type that this build doesn't provide, such as WpfAppHowLang, PhotoApp.Pages.mult and System.Device.Location. The file needs to build cleanly so the app compiles again, and its behaviour must stay the same.

Right now the file imports WpfAppHowLang, System.Device.Location, PhotoApp.Pages.mult, PhotoApp.Pages.mul, and a static import of PhotoApp.analysis.GoalConversionRateWin. In this project those namespaces and that type probably don't exist or aren't referenced, so each directive causes an error of its own, and the compiler still checks the code in the page as well. Elsewhere in the same effort, other files are dropping imports that can't be resolved and qualifying names explicitly. One example is calling the language helper as PepeLang from PhotoApp.Pages where DalmeroLang was used before.

I'm deleting the dead directives rather than adding stub namespaces, because stubs would only keep dead references around. The risk is that something in the body quietly depends on one of them. A static import could bring in a member used unqualified, and GeoCoordinate types come from System.Device.Location. I still need to check the body for those. A clean compile of the page shows the fix worked, and no runtime behaviour should change.